The glowing pad on the niche floor is sized by the wall thickness, so its ring and dark centre are far too small or just wrong-looking. The pad should have its own fixed, visibly sensible radius, independent of how thick the walls are.

The pad on the niche floor is three stacked discs at PadLocal.x, just above ShelfY. There is a blue glow disc, a dark disc a little higher at 0.9 of its radius that leaves a rim, and a small 0.025 glow dot in the centre. The two outer discs take WallT as their radius. That ties a floor marker to a wall dimension, which is probably a copy-paste slip. Whatever WallT is, it is not a good pad size, and the pad would also resize whenever the walls change.

I'm replacing WallT with a literal 0.20 in both discs and keeping the 0.9 factor, so the rim stays proportionally the same and the centre dot is untouched. I'm not adding a named constant for a single use here. I still need to check that a 0.20 radius fits inside the niche floor at PadLocal.x and doesn't cut into the walls. A visual check should confirm the rim ring shows and the dot stays centred.